GroupReferenceCollectionBase has no way to be built over a native group-reference collection, so nothing can create one. It should be constructible from that collection, either with the default view-model wrapping or with a caller-supplied one, and should fill itself and stay in step with the native list.

Today the class has its fields and a disposal path that releases m_spWrapping and m_spCollectionObserver and then calls GC.SuppressFinalize. Nothing sets those fields up, though. My plan is to copy the pattern the sibling collections use, such as LevelReferenceCollectionBase and LevelTreeItemCollection. The main constructor takes the qn* collection, a ProxyWrapping delegate and an unused int that keeps its signature apart. It stores the delegate and wraps a native wrapping, built with Module1.NewWrapping<qk>, in a GroupWrappingHandle. It subscribes through ProxyList.Follow, casting the result to qm* for GroupObserverHandle. Then it seeds the items with ProxyList.Fill.

A shorter overload chains to the main one with a lambda that builds GroupReferenceViewModel from IGroupReference*. A private Wrap method adapts IntPtr to the stored delegate. Follow has to come before Fill so that no change slips by in between. Probably GroupObserverHandle still needs a constructor that takes qm*. A test should build the collection over a populated native list, check the initial items, mutate the list and check that the items follow, then dispose.